The combat tests still build by hand pieces of the level that the host's scene builder should provide: the crosshair children and their camera, the level folders, the hit flash and the camera shake. The enemy-shooting test also still carries a debug print and only runs 60 frames, so whether the enemy ever fires is left to chance. Three combat paths have no coverage: two bullets cutting each other, a katana swing cutting glass, and a thrown grenade exploding after its fuse. I want the tests to rely on the host's level, to run the enemy test to a clear outcome, and to cover these three paths.

Today `Level` loads a scene through `SceneManager.SceneBuilder`, then patches it with two helpers. One gives the `Crosshair2D` a child `Crosshair` per `CrosshairType`, each with its own renderer and material, plus a camera. The other creates the folder objects that `Folders.Awake` looks up by name, a `GlowHitter`, and a `CameraShaker` on `_Camera`. The host's scene builder is taking over most of this. `_Camera` now carries `CameraShaker`, and the main camera carries `GlowEffect` and its other image effects. The test-side copies would duplicate that, so I drop both helpers. One gap remains, which I keep small and comment as reported to the host: the crosshairs it builds have no material yet, and the guns tint that material. In the builder callback I give each `Crosshair`'s `MeshRenderer` an empty material only when it has none. That assumes the host creates the crosshairs and folders now. If a test fails on a missing folder, I need to check that the host really builds them.

State also leaks between tests. The challenge is already reset, but a replay an earlier level left playing is static too, so I stop `SHReplaysManager` playback before each load.

The enemy test needs the most care. The spawner point sat at z 10, and the enemy turns only through its animation, which does nothing here, so it probably never faced the player. I move the point to z -10, facing him. The animator's start, which would normally put the weapon in its socket, also does nothing, so I hook `OnPickupWeapon` to the animator by hand and call `PickupWeapon` with the pistol prefab. The floor is inert as well, so the player would drift, and each frame I pin his y to 0. Instead of a fixed 60 frames, the loop runs until `ShootHappened`, with a cap of 240. The debug print goes. The shot itself is released in the animator's late update, so I call `UpdateDeferredBulletSpawn` myself before looking for the `EnemyBullet`. The enemy also needs real geometry: eyes, aim targets, the socket and the bullet spawn point get local positions instead of all sitting at the origin. It also gets `EnemySpawnEffect` on the body and animator and a `BodyMeshCutter` on the body, which its code probably expects.

For the new tests, the bullet prefab goes on the "Bullets" layer and gets a pooled `sliceParticlesPrefab`, since bullets that cut each other presumably spawn it. The bullets-cut-each-other test gives two bullets different parent guns and makes them touch. It then checks that both are inactive and that `WeaponAchievement.bulletsDestroyed` is 1, so each pair counts only once. The glass pane setup moves out of the shatter test into a helper so the katana test can reuse it. Thrown pickups need a `MeshFilter` and a renderer with a material for the replay recorder, alongside `LanridorThis`, so a small helper adds all three to the pistol and grenade pickups.

The katana's cut finds its targets by raycast, which does nothing here. The test checks only what it can: pressing F starts a swing, so a `TrailController` exists. It then hands `AttackGameObject` the pane the ray would have hit and expects `Exploding`.

The grenade test picks up a `HandGrenade` whose pickup holds an `Explosive` with a 0.5 s fuse and a blastwave prefab. It throws with F and expects the thrown explosive under `Folders.Pickups` to be `Armed`. It then runs frames, capped at 600, until it reaches `Exploding`, checks that the blastwave clone exists, and waits, again with a cap, until the grenade is destroyed. Holding W keeps frames moving while the player walks, as in the enemy test. The caps keep a failure from hanging the suite.